When a test's groups have no hosts, the WAN emulation settings page should show an empty filterable host grid. Today the grid's select method returns null for "no rows," and that null reaches the grid as a single item instead of as no rows. The page must show no selectable host rows for such a test.

The filterable grid builds a FilterExpression from its Filters and then calls base.PerformSelect. When the page's select method finds no hosts it returns null. The data source probably wraps that null as a one-element collection whose only item is null, so the grid tries to bind one row for it. I could make every select method return an empty list instead, but a fix inside the grid's own binding covers every page that uses it. So I override PerformDataBinding. If the data is an ICollection with exactly one item and that item is null, I bind null; any other data passes through unchanged. This needs System.Collections for IEnumerable and ICollection.

The existing test covers hosts, filtering and reopening. I add a case for test 7002, whose groups have no hosts. It opens the settings page and checks that the markup still contains "GridFilter" but has no "Select$" followed by a digit, so the page shows the grid and no selectable row.